In the non-realtime meeting recording popup, the remaining quota does not display correctly when the popup opens, and the countdown timer keeps ticking after recording is stopped or the popup is force-dismissed. The popup should show the correct starting quota and stop counting once recording ends.

The constructor computes the starting quota as the smaller of QuotaSeconds and AvailableQuotaSeconds, but writes it straight into the `_remainingSeconds` backing field. Anything that hangs off the `RemainingSeconds` setter is therefore skipped, probably the property-change notification and any derived display text, so the UI starts from stale values until the first tick. Assigning through `RemainingSeconds` routes the initial value through the same path the tick updates use, so I don't need to duplicate notifications by hand.

The `DispatcherTimer` is created in the constructor, but neither `Stop()` nor `ForceDismiss()` halts it. Both only detach `_dbHandler` and clean up the recorder. The timer therefore probably keeps firing and decrementing the quota on a popup that is finished. I'll stop `_timer` first in both paths, because both are exit points and either can run alone. A test should check that the initial remaining value is reported through the property, and that no further ticks change it after either exit.